The clock code's naming misleads readers. The helper that maps hour values into the range [0, 24) is named as if it clamps, though it wraps -3 to 21 and 25 to 1. The save flag is called "saveChangings", and "ResponseCurrentHour" says nothing about scaling. Rename these so the names match the behaviour, and keep the tests in step with the code.

Today ClampTo24HValue takes the remainder modulo 24 and adds 24 when the result is negative. Its doc comment already says -3 becomes 21 and 25 becomes 1. That is wrapping, not clamping, and anyone reading "clamp" would expect 25 to become 24 or something near it. I'm renaming it to WrapTo24Hours and leaving the body alone. While I'm in these files I'm also renaming the saveChangings parameter of SetAbsoluteTime and SetTimeScale to saveChanges. TimeOfDay.ResponseCurrentHour becomes CurrentScaledHour, because it returns Scaled.Value.Hour. The Scaled projection's lambda can be a single expression with the same result. None of this should change behaviour.

Every caller has to follow the new names. That includes the offset calculations, the first-launch speed selection, and this test. The test calls the helper directly in its wrap assertions and in the comparison after midnight at 360x. Those assertions still pin down that -3 gives 21 and 25 gives 1, and that the shown hour wraps past midnight correctly. Other callers of the old names elsewhere in the project probably exist and still need a search.